The Fill and both RefreshEntity methods for XX_CKBGD carry a body fenced off under SOURCE_SCHEMA, and its note only says, in general terms, that it reads columns, members or child tables the entity lacks. Someone reading the file cannot tell what exactly is missing, or whether the fenced body could simply be switched back on. The note over each fenced body should name the members it depends on that XX_CKBGD does not have, so the reason it stays out is plain. Sibling data classes need the same treatment. Nothing about runtime behaviour should change.

In this class, three methods start with an #if SOURCE_SCHEMA block: Fill(IDataReader, TList<XX_CKBGD>, int, int), RefreshEntity(IDataReader, XX_CKBGD) and RefreshEntity(DataSet, XX_CKBGD). Each block carries the same generic trailing comment, which says the column-driven code runs instead. It gives no hint of what the fenced code actually touches. A maintainer tempted to define SOURCE_SCHEMA, or to copy the body back, has to read every fenced line to find out why it would not compile against this entity.

The fix I want is the least invasive one: keep the directive and the fenced bodies exactly as they are and only sharpen the comment on each #if line. The comment will name a few of the members the body reads that XX_CKBGD has under no name, namely BgdDate, BgdPerson, BgdCheckResult and BgdPayMode. It will also say there are some 95 more, so the scale of the mismatch is clear. I considered deleting the fenced bodies outright, but they document the intended read order and the null-handling notes inside them, so I keep them. A separate document would drift away from the code. A comment after a preprocessor directive is allowed in C#, so the build is unaffected. All three hunks get identical wording, because the same members block all three.

The same rewording goes into the sibling classes, such as T_HLCODE, WM_TSSB_JH, t_privilege and t_memo. Each gets its own list of missing members, and other data classes probably need a look too. Because nothing executable changes, no behavioural test applies. What matters is that the project still compiles with SOURCE_SCHEMA undefined, and that the column-driven paths keep returning the same results.